SimpleAsyncProducerConsumerCollection's members have meaningless names. It currently implements `uyhfa<T>`, and its public operations are `sttuj`, `kmzyb`, `dwgot` and `erutf`. Nobody reading a call site can tell what these do without opening the class. The collection, its interface and its members should carry descriptive names for adding an item, adding it asynchronously, taking an item asynchronously and taking a snapshot. Behaviour must stay exactly as it is.

The class already does sensible things behind opaque names. `sttuj` checks disposal and calls AddItem. `kmzyb` does the same and returns a Task. `dwgot` checks disposal and forwards to TakeItemAsync with the cancellation token. `erutf` returns a snapshot array, leaving the items in the collection and, per its comment, the semaphore count as well. The interface `uyhfa<T>` is equally unreadable. I'll rename it to IAsyncQueue<T> and the members to Add, AddAsync, TakeAsync and ToArray. These match the existing XML docs and the conventions of BCL producer/consumer types. The bodies, including ThrowIfDisposed and the private AddItem/TakeItemAsync helpers, stay untouched. This is the same cleanup happening to StreamWrapper, where opaque interfaces become IAsyncByteSource, IAsyncWriter and IAsyncDisposableResource.

I could add new well-named members and forward the old ones to them. I'd rather rename outright, because these members are internal and keeping both names would only preserve the confusion. The cost is that every implementer and caller must follow. The interface declaration itself needs renaming along with its members. Probably other implementations of it exist, and call sites using `sttuj`, `kmzyb`, `dwgot` or `erutf` still need a look across the project. A test should confirm that Add followed by TakeAsync yields the item. It should also check that ToArray leaves the items takeable afterwards, and that each method throws ObjectDisposedException after Dispose.